The commissioning-export and log-cleanup handlers in this form keep their dialog objects in cryptic local variables. One is called `xcdccs`, for the component selector; the other is called `lfcf`, for the log-file confirmation form. To work out what `xcdccs.SelectedComponent` or `lfcf.ShowDialog` refers to, a reader has to go back and decode the abbreviation. The same kind of naming shows up elsewhere in the tool. These locals should get descriptive names so the handlers read plainly. Behaviour must stay exactly as it is today: the same dialogs, the same component choices, the same file names and the same delete prompts.

In the commissioning-file handler, the code constructs an `xDeviceCommissioningComponentSelector` and stores it in `xcdccs`. It shows the selector and returns if the user cancels. It then reads `SelectedComponent` twice: once to decide whether to offer saving first, and once to build `deviceSelectionString`. It reads `Is_TFTP_File` to pick the TFTP save dialog. In the log cleanup, a `LogFileCheckForm` is built into `lfcf` with the count, the size in mebibytes from `BytesSum >> 20`, and the rounded age in days. The form is shown only when `QueryDelete` is true. Nothing is wrong functionally. The names are initial-letter contractions of the type names, and they hide what the objects are at each later use.

I will rename `xcdccs` to `componentSelector` and `lfcf` to `logFileCheckForm`. I considered dropping the locals altogether, but that does not fit here. The selector is queried several times after `ShowDialog`, so it needs a name. Declaring it with `var` would not help either, because the problem is the variable name, not its type. For the log form, `logFileCheckForm` simply mirrors the type. That is consistent with how the other renames in this cleanup work, such as `busStressTest` for `BusStressTest` and `subOption` replacing `cmdxxxx` in the command-line parser.

The rename only counts if every reference moves with the declaration. For `componentSelector` that means the cancel check, both `switch` statements and the `Is_TFTP_File` test. For `logFileCheckForm` it means the short-circuit `ShowDialog` call. The order of evaluation in `!QueryDelete || logFileCheckForm.ShowDialog(this) == DialogResult.Yes` must stay untouched, so that silent deletion still skips the dialog. I also need to check that neither new name collides with a field, property or other local already in scope in these methods. If one did, it could silently change binding or shadow a member, so this needs a look before I settle the names.

No behaviour changes, so no new test is strictly needed. The existing checks should still pin down a few things: that a cancelled component selection aborts the export, that a firmware selection does not prompt to save, that the generated file name still ends in the selection string, and that with `QueryDelete` false the files are deleted without the confirmation form appearing. A clean compile catches any reference I miss.